The Jewelry component still casts the result of Instantiate to GameObject whenever it spawns a main stone or a sticker. These casts are leftover noise from an older API style. They should go, so the code reads cleanly and matches modern Unity usage, with no change in behaviour.

In the loop over mainStonesHolder, Jewelry hides each holder's Image and then creates a main stone with (GameObject)Instantiate(mss.mainStonePrefab). It does the same for stickers, using (GameObject)Instantiate(JewelryMakerManager.Instance.stickerPrefab). Unity's generic Instantiate<T> returns the same type as its argument. If those prefab fields are declared as GameObject, which is probably the case, the casts add nothing. I can simply assign the result to the GameObject locals. That is better than switching to an "as" cast or keeping the explicit one, because the compiler then checks the type.

The one edge case is a prefab field declared as UnityEngine.Object or Component. In that case, dropping the cast would either fail to compile or bind to a different overload. I still need to confirm the declared types of mainStonePrefab on mss's type and stickerPrefab on JewelryMakerManager. Nothing at runtime should change. A quick playmode check should confirm that stones and stickers are still parented under holder and under "Mask/Stickers", and that they still get their sprites.